When players 0 and 1 swap places while not following, only player 0's fine-movement position and facing are refreshed. Player 1 keeps stale values from before the swap, so it can snap back or drift to its old spot. Both players should end up consistent after the swap.

In the branch where bit 2 of scr_hensu[4084] is clear, the code trades gchr_object_x/y, the current positions and the facings between players 0 and 1. Afterwards it rebuilds ply_fmov_x, ply_fmov_y and ply_fmov_muki, but only for index 0, using gchr_x[0] * 65536, gchr_y[0] * 65536 and gchr_muki[0]. Player 1's gchr values now hold player 0's old place, while its ply_fmov entries still point at its own pre-swap place. Anything that later moves player 1 from ply_fmov will probably pull it back there.

The fix is to resync index 1 the same way right after index 0, with the same 65536 scaling, and to update the comment so it no longer says only player 0 is resynced. I'm writing it inline rather than as a loop because it is just two entries and the surrounding code is written this way. The else branch (following) still needs a look to see whether it has the same gap. A test should swap the two players with bit 2 clear and check that both players' ply_fmov values match their new gchr positions and facings.